Creating an empty `Message` should work, but the binding for it uses the name `MD_mInt_new`. That name is out of line with the other entry points in the `libmd_message_c_wrapper` imports, such as `MD_Message_delete`, so the native constructor probably cannot be found. Separately, the message-dump logger field in BQList has the unclear name `mIntLogger`. Both names should plainly say "message" so the code is readable and the constructor binds correctly.

In BQList, the `StreamWriter` field `mIntLogger` is the message-dump writer. It is created with `File.CreateText` when `isMsgLoggingOn` is set, and it writes each "RECEIVED: Topic" entry. It is closed, disposed and set to null on stop. Nothing about it concerns integers, so the name misleads. I will rename it to `mMsgLogger` at every use: the declaration, the `CreateText` and `AutoFlush` setup, the null check and teardown, and the `WriteLine` call. This is a private rename, so the behaviour stays the same.

The same odd "mInt" shows up in the datafeed `Message` wrapper. There the `[DllImport]` declares `MD_mInt_new`, while its sibling is `MD_Message_delete`. Because the entry point is resolved from the method name, the native lookup would probably fail when the `Message()` constructor runs, rather than `mImpl` coming back as `IntPtr.Zero`. I will rename the extern to `MD_Message_new` and update the constructor call. I still need to confirm that the C wrapper really exports that symbol. A test should build an empty `Message` without an exception and check that the message dump file still gets written and closed when logging is switched on and off.